The starting guest account has no special-mix creature kinds and no grown Abyss Dragon, so the creature screens cannot be exercised for them from a fresh login. The starting inventory should include them, as portraits up to 010. The creature and achievement tests that count on the old inventory must then describe the new starting state.

The upgrade-feed test in CreaturesTests cancels a lock on spare Flame Sprite 004. It then opens deck creature 000 and checks the feed list in 01_InventoryPos. It expects 004 to be offered and 005 to be left out, and its comment says six creatures are out of the deck and the locked one is skipped. Once the starting account gains the special-mix kinds and a grown Abyss Dragon at 010, seven creatures are out of the deck. The excluded feed is probably no longer at portrait 005, and I expect it to land at 006. I need to check the seeded order and lock flag to confirm. The class summary also has to list the new inventory.

I will only change what the tests expect and the doc comment. I won't change how the feed filter works, because the filter rule still holds: 004 is still offered and one creature is still excluded. The test should pin down that 004 appears and that the locked creature, which I expect at 006, does not. The extra creature also affects the achievements test, whose progress now reads 5/4 where it read 4/4. That suggests the achievement counts past its goal and still pays 20 gems. It still needs a look whether any other inventory-count assertions shift.